The places/timeline data code is harder to read than it needs to be. It has redundant casts, a throwaway local for event args, an unused delegate variable, and cryptic names such as GetMf, China and items2. Tidy it so the intent is clear, without changing behaviour.

RefreshItem(string) fetches the item from _storage and casts it with `as IOrphanTimelineItem`. Its comment says the cast turns a stored non-orphan item into null. That cast is probably redundant, because the overload already takes an IOrphanTimelineItem, so GetItem's result likely already has that type. I'll confirm that before I drop the cast. Then the only way to get null is a missing item. I'll reword the comment to say that, and pass the awaited result straight to the overload. I need to check that the overload really returns early on null, since I'm keeping that promise in the comment. In the Status setter, the event args local `e` adds nothing, so I'll construct PlacesStatusChangedEventArgs inline. The existing null check on StatusChanged stays as it is.

The same cleanup belongs in the sibling classes. I'll rename GetMf to GetMediaFile, China to AdjustForChina, and items2 to storyItems. I'll remove the unused `Action action` and the cast on orphans passed to DeleteItems. These are renames and simplifications, so callers inside those files must be updated together. A test should pin down two things: refreshing an unknown mediaId does not throw, and setting Status raises StatusChanged carrying the new value.